The main context menu has no way to open the message list window, so users cannot reach it. Separately, the running-app poll stops entirely when any process exits between being listed and being inspected. Add a "消息列表" menu entry and keep polling through such processes.

The form's constructor runs InitializeComponent and SetStyles but never adds an entry for FrmMessageList to contextMenuMain. I'll insert a "消息列表" item at index 2 from the constructor, after those calls, so it sits among the existing entries instead of at the end. I'll give it a white ForeColor so it probably matches what SetStyles does to the other items; that still needs a check. Each click creates a new FrmMessageList, so repeated clicks open more windows. That is acceptable for now.

In the poll, every entry from the process list is checked against liCongfigApp by ProcessName. Mono reads that name late, so a process that has already exited throws InvalidOperationException. That exception probably escapes the loop and ends the whole poll. A try/catch around the entire loop would still drop every process after the failing one. So I'll probe ProcessName once per process, skipping it on null or on that exception. A test should show that a vanished process is skipped while later ones still match.